The HiPath COS feature table is still referred to as "SwitchHiPathCOSFeature" in this code, but the database object is named "Switch HiPath COS Feature", with spaces. Any query that uses the table name, bare or as a prefix on a column, points at a name that no longer matches. The other Switch tables are being brought in line with their real names in the same way. TableOrViewName and every column-name helper in this SchemaName class should give the spaced name, so that generated SQL finds the table. The column names stay as they are.

Right now SchemaName.TableOrViewName() returns "SwitchHiPathCOSFeature". Each field helper (FnGUID, the COS_Feature_Name one, FnAddFeatureCode, Delete_Feature_Code, Voice, Fax, Data) returns the bare column name, and when includeTableName is true it prefixes it with "SwitchHiPathCOSFeature.". The table is actually named "Switch HiPath COS Feature", so the table name and every qualified column name are wrong. The doc comment on FnAddFeatureCode quotes the old qualified form as its example, so it is wrong too.

The fix is to replace the literal in TableOrViewName and in each helper's prefix, and to update the FnAddFeatureCode comment. Each method builds its own prefix as a literal and does not call TableOrViewName, so every copy has to change, not just one. I'm keeping that pattern rather than refactoring the helpers to use a shared source. The same rename is going into SchemaDef.TableOrViewName, the TableOrView and TableName attributes on the DTO, the Display model's TableName, and the Constant class's TableName. The SchemaDef comments in sibling tables say these constants must match the SchemaName strings, so all of them have to agree. The column names themselves do not change.

The name now has spaces, and "Switch HiPath COS Feature.Add_Feature_Code" is not a valid unquoted SQL identifier. Whatever builds queries from these strings probably has to bracket or quote them. That still needs a look, and I should check any callers that paste these names into SQL by hand. A test should assert that TableOrViewName() equals SchemaDef.TableOrViewName. It should also check that each Fn method with includeTableName true returns that exact name plus "." plus the matching Fd constant, and with false returns just the column name. That would catch a missed literal, and a round-trip query against the spaced table name would confirm the quoting works.